Building the shared thumbnail dictionary fails when two page-camera entries resolve to the same floor name. For example, a camera type is split across several pages, or two Inside pages share a floor name. Such pages should be combined under a single floor key, not throw.

The method that builds the shared thumbnail map calls ToDictionary directly on _PageCamerasList, keyed by GetPageCamerasName and mapping each page to its cameras via AsEnumerable. ToDictionary throws on a duplicate key. So any layout where a camera type spans several pages, or two Inside pages carry the same floor name, makes the whole lookup fail, even though the data is legitimate. Skipping duplicates or keeping only the first page would silently drop cameras. Grouping by the same name function and flattening each group's cameras with SelectMany keeps every camera under one key, in list order within each group.

A null floor name still throws, because GroupBy accepts a null key but ToDictionary rejects it, and I keep that behaviour. A test should check three things: two pages with the same name yield one key holding both pages' cameras, distinct names stay separate, and a null name still throws.